The Refresh link on the admin customers list page points to "Viewcustomers.aspx" with a capital V, but the page is requested as "viewcustomers.aspx". On a case-sensitive host that link can miss the page. Refresh should reload the same customers list reliably, whatever the server.

In Page_Load for admincp_viewcustomers, the master page's HL_Refresh hyperlink gets its NavigateUrl set to "Viewcustomers.aspx". The page is reached as "viewcustomers.aspx", and the new directory-screen tests request it by that lowercase name. Windows IIS treats the two spellings as the same file. A case-sensitive setup, such as a test host or Linux deployment, probably does not, so Refresh may not reload the list.

The fix is to lowercase the URL literal so it matches the real page name. Rebuilding the link from the current request path would also work, but every other master link here is a plain relative literal, so a one-character correction fits best. The HL_Add setup and the visibility flags on the Refresh and Add images stay as they are. Other admin pages that set HL_Refresh still need a look for the same mismatch. A test could GET viewcustomers.aspx and check that the refresh anchor's href is exactly "viewcustomers.aspx".